Looking up which library a transform name belongs to throws when no tag transform has been installed, although callers expect an empty string for an unknown name. It should return an empty string in that case as well, so that scene and tag code runs without any transforms present.

GetLibNameFromTransformName calls ContainsKey on mTagTransformsNamesToAssembly and returns the mapped library name, or an empty string otherwise. Per the existing comment, that dictionary is only created once a transform is found. With no transform installed the field is still null, and ContainsKey throws instead of falling through to the empty-string branch. The cleanest fix is a null check in the condition, which gives the documented empty-string result. I could create the dictionary eagerly instead, but then I would have to check every place that relies on it being null until the first transform turns up, so the guard is the smaller change. The summary comment should then say that an empty string comes back both for an unknown name and when no transform is installed.

I also want to drop the System.Windows.Forms and Gardanor.XstreamLib usings, which this file probably no longer needs, in step with the other Gardanor.Xml files being trimmed. A test should call the method on a collection with no transforms and expect an empty string rather than an exception.